The scenes set up their looping background sounds (the flapper's wing noise, the stopwatch ticks, the bootle swipe) each in its own hand-written way. The setup is easy to get subtly wrong, for example a sound that never starts. They should all be built one consistent way: start looping with the scene, at a chosen starting volume.

Right now the flapper bird gets its wing sound from a bare AudioSource added inline. It sets the "wings" clip, turns on looping and sets volume to 0. It never touches playOnAwake, so it relies on Unity's default to start playing. Other scenes go through Make.Audio instead. That helper forces playOnAwake off, so each of those scenes has to turn it back on, plus set loop, and the stopwatch ones also set volume. The same intent is spelled three different ways. I want one Make helper for "looping from the start, scripts adjust only the volume". It should take the clip, its length and the initial volume. I'm not adding a flag to Make.Audio, because its whole point is the non-playing one-shot source.

For the wings I now pass a length of 1 explicitly. Before, the clip used whatever default Make.Clip has. I should check that default so the placeholder clip's length doesn't change by accident. The starting volume stays 0, presumably because FlapperControls raises it while flapping. A check should pin down that the bird's source has the "wings" clip, loops, plays on awake and starts at volume 0.